The quote plugin code is hard to read because its local names carry no meaning. Loop variables over the choice lists are called things like `ios`, `daa` or `i`. Callback parameters are called `obj`. One helper is called `GetString2`, which says nothing about its purpose, and a field in the main plugin is named `lsdfsd`. Maintainers have to read every body to learn what a name refers to. Names should describe what they hold, such as a choice, a price snapshot, a bond, a region or a best-price formatter. Behaviour must not change in any way.

This file has many filter-loading methods that fetch a list of `Adbchoicesvalues` through `GetIAdbChoicesByName` and loop over it with a variable called `ios`. The list name varies: "PriceChannel", "TabChannel", "SettlementSpeed", "MaturityTerm", "Municipal", "IssuerRatingCurrent", "BondType", "BondSubType1", "LocalBond", "Enterprise", "Register". Each loop fills dictionaries keyed by `Internalvalue` and often builds a `RadioButton` whose GroupName is a prefix plus that value. The name `ios` hints at nothing, so I'll call each of these `choice`. The region loop walks plain strings from `ListRegion`, so there the variable becomes `region`.

The two feed handlers, `OnGJPriceMsg` and `OnQQPriceMsg`, take a `MarketDataSnapshotFullRefresh` named `obj`. Each one stores it in `_LastCTPriceDic` under its `SecurityID`, inside a lock. The null checks stay as they are, including the check for a disposed buffer, so late callbacks are still dropped. Renaming the parameter to `snapshot` makes the comment about "the later message wins" easier to follow. `uiBondId_AfterSearch` receives a `BondsInfoPo` named `obj`. It reads only `Bond_ID` from it, so I'll name it `bond`.

`GetString2` strips every "**" or "*" mark from the text, checks "**" first, parses the rest as a decimal, and puts the mark back on the end. If the text is not a number, the result is empty. Its only callers that I know of are the bid and offer branches that set `po.BestBid` and `po.BestOfr`. I'll rename it `FormatBestPrice`, rename its local `add` to `mark`, and rename `n0` to `price`. The order of the checks matters: a "**" value must not be treated as having a single "*". That order stays exactly as it is. Because the method is private, any other callers must be in this class. I should still search the file for `GetString2` before renaming, so nothing is left pointing at the old name.

I considered making each rename a separate change, or folding the repeated choice loops into a shared helper, since the loops differ only in the list name, the dictionaries and the button prefix. I'm choosing not to do that. A helper would change the call structure and the ordering of side effects. That would mix a behavioural refactor into what should be a pure rename that a reviewer can check line by line. The same renaming is happening in the other plugin files at the same time: `daa` becomes `choice` or `makerName`, `i` becomes `choice` or `snapshot`, `a` becomes `row`, `obj` becomes `bond`, and the field `lsdfsd` becomes `selectedBondView`. Doing it everywhere together keeps the vocabulary consistent across the code base.

Edge cases matter only where a new name could clash with an existing one. I need to check that no method already has a local or field called `choice`, `snapshot`, `bond`, `region`, `mark` or `price` that a new name would shadow or conflict with. In `uiBondId_AfterSearch` there is a property `BondId`. A parameter named `bond` differs from it in spelling, so the two won't collide. If XAML or reflection ever refers to the handler methods by name, nothing changes, because only parameter names change there.

Tests should show that the code behaves the same as before. `FormatBestPrice` is the one method worth pinning down with cases. "2.5600*" should keep its star. "3.1**" should keep its double star. Non-numeric text should return an empty string, and so should a null or empty input. The rest of the changes are covered by compiling cleanly and doing a quick manual check that the filter buttons and the price refresh still work.